This screen no longer builds against the current shared components and log form. The MySQL member of the database-type enum is spelled differently now, and the log-database connection routine has a different signature. It should compile again and keep working as before, including MySQL selection and log-error reporting.

Right now, after the main connection is set up, the screen calls Folha.forms.frmLog.conecBDLog(ref sErroBdLog, true). If that returns a non-empty message, it shows it with msgErroSimpl and does not undo the main connection. Elsewhere, a switch on Componentes.SYRELIN.Bases.Conexao.Banco picks rbBD_Oracle, rbBD_Firebird or rbBD_Mysql. Both calls are out of step with what they depend on. The enum member is spelled MySQL now, and conecBDLog is probably down to the single ref parameter. The companion code has the same kind of rename, Align.DIR becoming Align.rigth.

I could add an overload or an alias back in the shared code, but that would leave two names for one thing. I'll follow the current API instead. I still need to check that the one-argument conecBDLog behaves the way the old call with true did, because dropping that flag could change when or how it reports errors. I also need to look for other uses of Banco.MySql in the project. A test should confirm the project builds, that a saved MySQL configuration checks rbBD_Mysql, and that a log-database failure shows its message while the main connection stays up.